When an estimate is written for a customer marked as a farmer, the store location's per-category tax rules are not applied. If the location has a farm rule for a product category that exempts the state portion of sales tax, the estimate still charges the full combined rate. Estimates for farmers should honour these category rules. For example, a taxable $20 item in an exempted category at a location with 6% state and 1.25% city rates should show only the city tax of $0.25. Without this, estimate totals disagree with what the customer will actually be charged.

The estimate view model already looks up the location's TaxRate in its constructor, querying by the inventory group's state and zip and storing the result in CurrentLocationTaxRate. After that it does nothing with category tax rules. So RecalculateEstimate probably works from the combined state and city rate alone, and it never considers whether the item's category has a farm rule. The rules live in InvGroupCategoryTaxRule and are read through the viewInvGroupCategoryTaxExemptions view. The data row for that view only maps Id and InvGroupId, so even a loaded rule has no category, farm flag or exemption flags.

I'll extend the view's data row with CategoryCode, IsFarmRule, UseExemption, ExemptUnder, ExemptLocal, ExemptState and TaxWholeAmount. InvGroupCategoryTaxRuleViewModel will copy those from the entity in its constructor so callers get populated values. The estimate constructor will then initialise InvGroupCategories and call GetInvGroupCategoryTaxRules right after it fetches the tax rate, so the rules are loaded before any recalculation. I prefer loading the rules once per estimate over querying them per line. RecalculateEstimate still needs a look, to confirm it matches an item's CategoryCode against the rule's CategoryCode and applies the rule only to farmer customers. CategoryCode is a long on the item and a string on the rule, so the match has to bridge that difference.

There are edge cases. A farmer buying outside any ruled category, and a non-farmer buying in a ruled category, should both pay the full rate. ExemptUnder of 0 should not cap the exemption. A rule that exempts state but not local should leave the city part charged.

The test sets up a company, an inventory group in TX 75003 with TaxAfterDiscount false, a workstation, a tax rate of 0.06 state and 0.0125 city, and a farm rule on category '12' with UseExemption and ExemptState true and ExemptLocal false. It also sets up a farmer customer. It builds the estimate view model directly with a taxable $20 item in category 12, recalculates, and asserts the tax is 0.25, meaning only the city portion is charged.